Accepting a confirmation prompt re-runs the save, and that retry can fail again. For example, accepting the credit-limit prompt and then hitting an out-of-stock error makes the order screens try to open the confirmation popup with nothing to open, which crashes. The app should stay up and show the error title as a toast. The same fix is needed on every screen that uses this prompt flow.

When the save result reports out of stock or a credit-limit breach, this handler casts obj to SfPopupLayout. It then sets the popup's AcceptCommand to OnConfirmSaveAndApproveAllowStock or OnConfirmSaveAndApproveAllowCreditLimit, makes it full screen and shows it. The first call does get the popup, through SaveCommand's tuple or the action sheet. The retry from the popup's accept command does not: obj is then not an SfPopupLayout, the cast gives null, and the PopupView access throws. The comments on the credit-limit confirm handlers even say a stock error on the retry "prompts again", and that can never work.

I could thread the popup through the accept command parameter. I could also set both allowances on each retry, as one revise path already does. But the first changes the command wiring on every screen, and the second silently overrides a check the user never saw. So in each branch I check for a missing popup, show ConfirmationPopupTitle through _dialogService.ShowToast, and return. The out-of-stock message trimming still runs before the check. I apply the same guard in the sibling view models and correct those outdated comments. A test should cover accepting the credit-limit prompt and then getting a stock error: it should show the toast, set no AcceptCommand and open no popup.